Callers of the main server reply object in ObdaRa.Code can read only its code and its message text. The payload the server sends back, such as customer-service account lists or link details, is lost. Callers need that payload, a simple way to test for success, and a direct way to build a result from the server's JSON reply.

Today MainServerResultItem holds a Code and an Info string, and its constructor starts Code at -2 so that a reply that is never filled in counts as a client-side failure. Callers elsewhere are moving from the old errorID and error_msg names to Code and Info, and they compare Code against 0 by hand. Nothing on the type carries the body of the reply. I will add a Data property typed as JToken so that it can hold an array (account lists), an object (link info) or nothing, without a fixed model for each endpoint.

I will add IsSuccess() so that the rule "Code == 0 means success" lives in one place. I will also add an explicit conversion from JObject that uses ToObject and falls back to a new instance, which keeps the -2 default if deserialising returns null. A matching explicit conversion to string returns Info, for message boxes. Tests should check that a JSON object with code 0 and a data array round-trips, that Info maps through, and that a result whose Code is never set reports failure.